The COM event provider classes in the RobCComLib interop namespace have constructors whose single parameter is named `A_1`. That name says nothing about what callers must pass, and it shows up in IntelliSense and in the generated docs. The parameter should have a descriptive name that says a connection point container is expected. Constructor behaviour must stay the same, and the naming should match the sibling event providers in the other interop libraries.

In this file, the constructors of `_IRobCallback_EventProvider`, `_IRobCComMonitor_EventProvider` and `_IRobUnsolicited_EventProvider` each take an `Object A_1`. Each casts it to `ComTypes.IConnectionPointContainer` and stores it in `m_wkConnectionPointContainer` as a `WeakReference`. The comments already say what matters: the reference is weak so the provider does not keep the COM object alive, and the `_IRobCallback_EventProvider` comment adds that a non-container argument throws `InvalidCastException` at construction. The name `A_1` hides all of this. I am renaming it to `connectionPointContainer`, which states the expected type and role, and updating the cast to use the new name. Nothing else in the constructor changes: same cast, same `WeakReference` overload, same comments.

This is part of a wider rename. The providers and sink helpers in the RobControllerLib and RobIOUnitLib namespaces move to `connectionPointContainer`, `handler` and `data` at the same time, so all interop libraries read alike. I could also rename the `add_`/`remove_` accessor parameters in this file. They probably carry `A_1` too and need a look, but I'll follow the same convention there. Positional callers are unaffected. Any caller passing the argument by name, `A_1:`, would break, so I need to search for named-argument uses. A test should check that a valid container still constructs and subscribes, and that a non-container still throws `InvalidCastException` at construction.